Two cutscene tasks misbehave. An animation task whose names are written as "a, b" acts only on the first object, so a comma and a space between names silently drops every name after the first. A zoom with a nonzero delay that follows another zoom lets the screenplay move on before its own zoom has even begun. Every listed name should be acted on, and a delayed zoom should hold the screenplay until the camera reaches its point. Both behaviours need regression tests in the cutscene task tests.

The animation controller splits the name string on newlines, commas and spaces, so "Walker, Runner" becomes "Walker", "" and "Runner". It then keeps pieces with TakeWhile, which stops at the first empty piece, so only "Walker" is acted on. I'm switching to Where, so empty pieces are skipped and the pieces after them are still used. I could split with an option that drops empty entries instead, but filtering keeps the existing split and also covers doubled separators and trailing newlines. The test builds two animated prefabs, runs an Active act over "Walker, Runner", and asserts that both objects are active.

The zoom problem is stale state. When Delay is nonzero, ZoomCS defers ZoomToPoint through CutsceneController.Pause. Until the pause callback fires, CutsceneZoomController.IsZoomed still holds the true value left by the previous zoom, so this task probably reads it as finished at once. Clearing the flag inside the callback would not help, because the task can check the flag during the pause. So I clear it right before calling Pause.

The test chains a fast zoom to "Start" with a zoom to "End" that has Delay 20. It places End at (100, 0, 0) with Zoom 2 and asserts that the camera sits there after the screenplay runs. That checks the second zoom actually ran before the cutscene moved on, not just that it was started. Both tests go next to the existing ones and reuse the AddToPrefab, StartCutscene, RunScreenplay and Find helpers.